The reward spin panel has three problems. Enabling it throws when no UI handler is assigned. The ad check in the coroutine runs at once instead of after the intended delay. The Java class handles it creates are never released. The panel should start safely, wait before checking ads, and clean up its Android handles.

In OnEnable, I assign RewardSpinUIHandler.Instance only when rewardSpinUIHandler is non-null. Init() is then called unconditionally, so a missing reference throws a NullReferenceException there, and StartCheckAds never runs. I am moving the Init call inside the existing null check so the handler setup and its initialization are guarded together. The AndroidJavaClass for "edu.Ka" is only used for one CallStatic, so I am making it a using declaration so it is disposed when the method returns. In CheckAds, "new WaitForSeconds (delayCheck);" builds the object and discards it, so the coroutine never actually waits. It needs "yield return".

The spin-activation code elsewhere also leaves its Java class handles undisposed, and it gets explicit Dispose calls along with this change. A test should cover three things. Enabling with a null handler must not throw, and ad checking must still start. The first availability check must happen only after delayCheck seconds.